In TankSpawner's fallback spawn branch, the clamped index `Mathf.Max(currentSpawnPosition - 1, 0)` is written out four times inline. This makes the line long and easy to get wrong when edited. Compute it once and reuse it, with spawn behaviour unchanged. EnemySpawner and AnimalSpawner need the same cleanup.

In the else branch of TankSpawner, the code takes the spawn object just before `currentSpawnPosition`, clamped at index 0. It instantiates the enemy at that object's position and rotation. If the enemy has a `SWS.navMove`, it also instantiates `Paths[0]` at the same transform, sets it as the `pathContainer`, and parents the path under `enemyParent`. The index expression is repeated for both position and rotation in each Instantiate call. Every occurrence has to stay identical, or the enemy and its path could end up at different spawn points.

I'll compute the index once into a local, `previous`, and use it in both calls. Since `currentSpawnPosition` doesn't change between those calls, the index is the same and behaviour stays the same, including the clamp to 0 when `currentSpawnPosition` is 0. I'm not adding a helper method, because the other spawners use different types (`SWS.navMove` here, `navMove` and `splineMove` elsewhere). A plain local keeps each file self-contained. EnemySpawner and AnimalSpawner get the identical edit. A test should check that the enemy and its path both spawn at index `max(currentSpawnPosition - 1, 0)`.